Several sealed Windows Runtime projection classes, such as ProtectionCapabilities, can't be created from C# with `new`. Their only constructor is internal and wraps an existing native object reference. These classes can be default-activated, so callers should be able to construct them directly, as in the native API.

Today ProtectionCapabilities has just the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. Nothing lets user code activate a fresh instance, so `new ProtectionCapabilities()` fails to compile. The same gap probably exists in other default-activatable sealed media types: TimedTextLine, TimedTextRegion, TimedTextCue, MediaProtectionManager, MiracastReceiver, MediaPropertySet and Playlist. I'm fixing those alongside.

I'll add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation-type marker, the class's activation-factory object reference `_objRef_Windows_Media_Protection_ProtectionCapabilities`, the default interface IID IID_Windows_Media_Protection_IProtectionCapabilities, and Agile marshaling. Going through the base overload keeps the class sealed and reuses the shared activation path. Wrapping the factory by hand in each class would duplicate that logic.

I still need to confirm the `_objRef_` factory member exists in every class. If one is missing, the constructor won't compile, as with the statics accessor Playlist turns out to need. A test should construct each type with `new`, then check that the instance is non-null and that a default property can be read.